The test host leaks state between sessions and hides facts we need to check. ETCInput's Horizontal and Vertical axes survive a restart, so a test that leaves the joystick pushed moves the player in the next one. When a clicked method returns a value, the value is dropped, so it can't be checked from a script. When one object is inspected, its animator parameters and active direct children go unlisted, and a red text label looks the same as any other text. Each restart should start clean, and each of these should be printed.

Start resets Engine and clears contacts, but nothing resets ETCInput. The joystick is not part of any scene, so an axis set through "axis Vertical 1" outlives Engine.Reset and carries into the next Start. Tests that run one after another then begin with a moving player. I will zero Horizontal and Vertical right after contacts.Clear(). The gameplay tests also zero the axes before clicking Play, and the jump test clears its axis and Jump button when it finishes. So the reset is covered on both sides, and setting a value to 0 twice does no harm.

For clicks, the reflective call already invokes the method with one converted argument or none. I will keep its return value and print it when it is not null, so void methods print nothing as before. This lets a script read a getter's result without hooking into the host.

In the single-object inspection, I read the Animator's private "parameters" field by reflection, using the existing All binding flags, and print it as key=value pairs. This relies on that field being an IDictionary<string, object>. That holds for our Animator, but the cast would throw if the type ever changed, so it needs a look if Animator is reworked. I also print a "showing:" line listing active direct children. It filters Tree(one) to objects whose parent is one.transform, and it is skipped when the list is empty. Text lines get a " (red)" suffix only when the colour equals Color.red exactly. Near-red colours won't be flagged, which is fine for checking error labels. Tests should check that a restart leaves the axes at zero, that a method's returned value is printed, and that a red label prints with the suffix.